The test host that drives the game by script commands cannot yet exercise a level properly. Scripts have no way to scroll the mouse wheel or zoom. They cannot ask where the main camera sits or what point of the play plane it is centred on. The "text" query also only reads UI Text, so health bars, progress sliders and fill images report "no text". The level tests (pausing, speed, camera control, building, health) need all three so they can check those behaviours by playing the level from a save.

Today the command switch in GameHost handles pointer moves, taps, waits, "active" checks and "text". That last one looks up an object with FindAny and prints its Text component, or "no text at" plus the path. Nothing feeds scroll input into the engine. Nothing reports camera state either. So a level test cannot check zooming or panning, and it cannot read sliders or image fills, which is how the UI probably shows health, progress and power.

I'll add a "scroll" command that passes the parsed amount to EngineHost.SetScroll and runs a frame, much as "move" is followed by a frame. I still need to check that EngineHost exposes SetScroll and that the game's input actually reads it. For "camera" I print Camera.main's position, then cast a ray through the screen centre onto the z = 0 plane, where the world lives. That point is more useful than a rotation, because tests can compare it with known world coordinates such as the station at 0,0. If there is no main camera I print "no camera". Numbers go out with the invariant culture at one decimal, so the test can parse them the same way on every machine.

I'd rather widen "text" than add another command. It falls back in order: Text, then Slider value, then Image fillAmount, the last two at two decimals. Text comes first so labels keep their present output. The missing case still prints "no text at …". Tests should pin down the exact "camera x y z looking at x y z" format, how a scroll moves the camera, and that sliders and fills read back as numbers.